When I open the folder picker for the save location and then cancel or close it, the save folder text box gets overwritten with whatever the dialog held, often an empty path. Cancelling should leave the previously stored save folder untouched so the setting isn't silently lost.

Right now the handler creates a FolderBrowserDialog and calls ShowDialog. It throws the result away and copies SelectedPath into SaveFolderPath.Text every time the dialog closes. The existing comment even says the text box takes SelectedPath whatever the result. So a cancel writes back SelectedPath, which is probably empty because the dialog's SelectedPath isn't seeded from the current text. The user's folder gets wiped.

The fix is to check the return value and only assign when it equals DialogResult.OK. I'll also rewrite the comment so it describes the new behaviour. I could pre-fill SelectedPath from SaveFolderPath.Text so a cancel writes back the same value. But that still relies on an unconditional write, and it hides the real problem. Checking the result is more direct. Anything listening for changes to SaveFolderPath.Text will probably no longer fire on cancel, and that seems like the right outcome. A test should confirm that cancelling keeps the prior text and that confirming replaces it with the chosen path.